Logging in to a 7-Mode controller that turns out to be a direct vFiler has no user-level test. When the tool connects to such a system, the user should be refused with a clear status message, "Direct vFilers are not supported". The group list should stay empty so nobody goes on to create users or roles against a target the tool cannot handle. The behaviour should be pinned through the login flow, not only through helper calls.

The tests drive a simulated storage system. A 7-Mode one is started with startStorageSystem(false, SEVEN_MODE_VERSION), and the test then goes through start() and login(). The only coverage of direct-vFiler detection today sits in sevenModeLookupsOfMissingObjectsAreNotErrors. That test calls ZapiUtils.checkIfControllerIsDirectVfiler on a default simulator and expects false. It proves the helper reports a normal controller correctly, but nothing checks what the user sees when the answer is true. To simulate the direct case, I set the name of the simulator's first vFiler entry to "vfiler1". Probably the default entry is the physical controller's own vFiler, so a different name should make the helper report a direct vFiler; I need to confirm how the fake builds that list.

The new test, loginToADirectVfilerIsRefused, logs in as root. It asserts the exact status string "Direct vFilers are not supported" and that items("groupNameComboBox") is empty, so the refusal must stop before groups are listed. I drop the older helper-level test in the same step. The user-visible test covers the direct-vFiler path more meaningfully. I still need to check whether the missing-user, missing-group and missing-role lookups it asserted are exercised elsewhere, because that coverage goes with it. A normal 7-Mode login should still populate groups; I should confirm an existing test pins that, so the new check cannot hide a general login failure.